Exporting slide remarks always writes to text.csv in the presentation's folder and silently ignores the file path the caller passes in. Users want the remarks written to the file they chose, with text.csv beside the presentation kept only for when no file is given.

ExportCurrentRemarks takes an outputFilePath argument but never uses it. It hardcodes the title "text.csv" and combines it with the presentation's Path, so every export lands there and overwrites any file of that name. The existing test even passes "unused.txt", which records that the argument is ignored. The fix is to use outputFilePath when it is non-empty and fall back to "text.csv" when it is null or empty. I keep the Path.Combine with the presentation path. Combine returns an absolute second argument unchanged, so a full chosen path is used as given, and a bare file name still goes into the presentation's folder. The comment should say both of these things.

The test gets a new name and covers both branches. An empty string must still produce text.csv beside the presentation. A temp file from Path.GetTempFileName, which is absolute and already exists, must end up with one line per slide. That includes an empty line for the slide with no notes and the Chinese text read back intact. The pre-existing temp file also checks that the export overwrites it rather than failing. Callers that pass something like "unused.txt" probably need a look, because that name would now be honoured.